The processing unit's state for signature packets is ambiguous: its name does not say whether it covers signatures that come before the signed data or those that trail it. The state should clearly mean trailing signatures, so code reading it cannot confuse the two.

Right now the handler for incoming entity streams has a case for `usSignaturePackets` that requires the sender to be a `TElPGPEntityStream`. The code that collects leftover input also checks that state: if `FInputSpoolLen > 0` and `FState` equals it, it copies `FInputSpool` into a new `MemoryStream` of unparsed data. Both places are really about signature packets that follow the literal data. So I am renaming the enum member in `TSBPGPProcessingUnitState` to `usPostSignaturePackets`. That leaves room to tell trailing signatures apart from any that come earlier in the message. Renaming is better than adding comments, because the name is what other code compares against.

This is meant to be a pure rename. The case body and the spool condition stay as they are, so behaviour should not change. Every other reference to the old member in the project still needs to be updated, or the build breaks. A test should feed a signed message with trailing signature packets and check two things: it still processes correctly, and leftover spooled bytes still show up as unparsed data.